When checking the migration agent's signature, the coordinator reads the bootstrapper's setting for disabling the certificate partial-name check, not the agent's own setting. Each component's check should follow its own option so administrators can configure them independently.

Right now the trust check, which runs when useRuntimeOptions is set, passes configOptions.MigrationAgentCertificatePartialName to AuthenticodeTools.IsTrusted. For the partial-name flag, though, it negates DisableBootstrapperCertificatePartialNameCheck. The bootstrapper option therefore silently controls the agent check. The agent option, DisableMigrationAgentCertificatePartialNameCheck, has no effect here. The fix is to read the agent's own option in that call. The path argument stays MigrationAgentPath, and the early return when useRuntimeOptions is false stays as it is. A test should set the two disable options to opposite values and confirm that only the agent option reaches IsTrusted.

In the same file, the catch block around starting the agent process returns the MigrationAgentError value for an unexpected exception. Other enum members are being renamed in this pass, such as CidRuleLevel.AllLocations and several PersistedDataType values. This member probably becomes UnexpectedError, so the return here must use the new name. I still need to check any stored or compared numeric value for it.